The security health check service no longer builds, because it refers to a constraint-status enum and to database-engine enum members that are out of step with the shared contract types. It should compile against the current contract. Finished rules should still be marked normal, and the engine-specific duplicate cleanup SQL should still be chosen for SQL Server and PostgreSQL.

Today the health check sets Constrstatus to ConstraintStatus.OK once all duplicates for a rule are gone. It also picks the batch cleanup SQL by comparing the engine to DatabaseEngine.SQLServer and DatabaseEngine.PostGreSQL. Elsewhere the code now uses a different set of names. The shared enum is cyravik.Contract.Common.dvConstraintStatus, with Normal and Error. The engine values are DatabaseEngine.MSSQL and DatabaseEngine.PostgreSQL_Native, and the new PostgreSQL manager passes PostgreSQL_Native to its base. I will move this file onto those names. I will not add a local alias or a mapping layer, because then the stored integer for "OK" and the one the rule-set loader filters on could drift apart. I use the fully qualified dvConstraintStatus so this file's own usings need no change.

I still need to check that the integer value of dvConstraintStatus.Normal matches what ConstraintStatus.OK used to store. Existing rows depend on that value. Other engines still leave completeSql null, as before. A test should confirm that a cleaned rule ends up with Normal status. It should also confirm the MSSQL and PostgreSQL branches choose the right SQL text.